The takeoff script has small readability clutter. The climb and taxi native calls wrap vector components in redundant float casts, and the climb message uses an interpolated string with nothing interpolated. This should be tidied up without changing behaviour, so the calls read cleanly.

In CarriersCustomTakeoff, the climb task call and the TASK_VEHICLE_DRIVE_TO_COORD call each pass climbTarget.X/Y/Z or taxiTarget.X/Y/Z through an explicit (float) cast. The vector type is probably already float-based, since these are the usual scripting vectors, so the casts are noise. I still need to check its declaration before I drop the casts. If X, Y or Z were double, removing the cast would change what gets marshalled to the native call. Separately, the message "Jet pulling up and climbing!" carries a $ prefix but has no placeholders, so a plain literal does the same job.

I'm keeping the edit purely cosmetic. I won't restructure the arguments or pull the coordinates into locals, because that would widen the change for no gain. The isClimbing latch and the other arguments stay as they are. There's no new behaviour to test. In game, the check is that the jet still taxis to the same point, climbs toward the same target, and shows the same message text.